When a tool's action cost is something other than Attack, Move or Joker and the unit lacks that action, the interaction check still reports the earlier possible result. That lets callers treat the interaction as allowed with no action available. The check should report it as not possible.

Right now the check asks `_actionModule.HasAction(result.Tool.ActionCost)`. When that returns false, the switch maps Attack, Move and Joker to a failed `CanInteractResult` carrying the matching `CannotInteractReason`. Any other `ActionType` has no case, so control leaves the switch and returns `result`. By this point `result` is probably a success, so the unit is told it can interact even though it lacks the required action. The comment above the block even describes this fall-through. I'll make the switch exhaustive with a default branch that returns a failed result with `CannotInteractReason.NONE`. I'll also update the comment.

I considered adding a dedicated reason for this case, but NONE is enough for now and adds no new value that UI or other consumers would have to handle. Those consumers should still be checked, since they may assume a failed result always has a non-NONE reason. A test should use a tool whose ActionCost is some other ActionType, remove that action from the unit, and assert that the result is a failure with reason NONE. It should also confirm the three existing reasons are unchanged.